In the trial edition, printing is capped at six puzzles, and the cap message appears when a larger set of games is passed in. Choosing the print-many option with a count above six skips that message. The cap should apply whichever way the user asks for more than six puzzles.

The guard in the print path reacts to a supplied games array longer than six, and to one other condition I am leaving alone. When the user picks printManyRadioButton and sets printPuzzlesUpDown, the puzzles are probably generated later, so the array is not what carries the count. That request never reaches the limit, even though it asks for more puzzles than the trial allows.

I will add a third alternative to the same condition: printManyRadioButton is checked and printPuzzlesUpDown.Value is greater than six. This keeps the existing PrintNag message, the "1, 6" arguments and the TrialException. I could instead clamp the up-down's maximum, but the control is probably shared with the full edition. Checking at print time keeps the rule in one place. The comparison should stay strictly greater than six so that exactly six still prints. A test should pin down three cases: seven via the up-down shows the message, six does not, and an unchecked radio button ignores the up-down value.